A player who has already collected every postcard and then wins any level again gets sent to the treasure panel with the "You found every postcard!" celebration when they press Back on the postcard. That celebration is only meant for the first time the collection is completed. Later wins should lead from the postcard back to level selection, like any normal win.

Right now, after a level report arrives, the report handling adds coins, updates the user's level data, and then sets postcardPanel.completedCollectionForFirstTime whenever LastLevelForCompletion() is true. Once the collection is complete, that check stays true for every later win. So the flag is raised every time, and the postcard's Back button goes to the treasure panel. The fix is to read LastLevelForCompletion() before UpdateUserDataLevels runs, keep that result, and set the flag only when the collection was incomplete before and is complete after. I considered tracking a separate "already celebrated" value in user data, but that would add saved state. Comparing the state before and after the update says exactly what "first time" means.

For tests, the existing test that completes nine levels and then wins unit3Level3 still has to reach the treasure panel. I'm pulling the open-level, reply, ok, wait and Back steps into a shared helper so a second test can reuse them. That test completes every level, wins unit1Level3 again, and asserts that level selection is shown and the treasure panel is not.